Two routines recompute the same value repeatedly. The subscript-stripping loop asks for the matching closing parenthesis twice per pass. The file-loading code calls `Meisho()` once per name box. Each value should be computed once per use, with the same results: notes still removed and the ten names still filled.

The subscript loop looks for "_(" and tests `Tojiru(Moji, i + 1) > 0`. It then calls `Tojiru` again with the same arguments to work out how much to `Remove`. I want to call it once, keep the result in a local, and leave the loop when no closing position is found. The exit test changes from "not greater than zero" to "less than zero". A result of exactly 0 would need the closing mark at index 0. That is probably impossible, because the search starts at `i + 1`, but I should check `Tojiru` to be sure.

Tests should cover three cases. An unclosed "_(" must stay and must not cause a loop. Several subscripts in one string must all be removed. A nested parenthesis inside a subscript must be removed whole. In the load routine, `Meisho()` is probably built fresh on every call, so I take it once before filling the ten text boxes. A load test should confirm that `Gyou(1)` to `Gyou(10)` still land in order.